The test helper that drags a puzzle piece does not release it the way a real player does. It sends an extra move before lifting the finger, so tests never cover a piece being dropped on the frame right after it arrives. Tests should drag pieces the way a player would, so that solving a puzzle through drags, and the answer fade that follows, can be tested.

Today Drag puts the finger down on the piece's current local position, moves it to the target twice, and then lifts it at the target. All four steps are scripted touch commands run through Run.Commands. The doc comment says the snap check comes with the next move, which is why the second move is there. That hides how the game really behaves: a player drops the piece on the frame right after moving it. Tests that complete a puzzle by dragging every piece to its DestinationPoint should exercise that path. The next/previous test is being extended to do exactly that and then check that the answer's fade stops.

I keep the down and single move as commands. For the release I set the touch to TouchPhase.Ended at whatever position the first touch currently has, then step PlayerLoop.Update by one Commands.FrameTime, inside Run.Output. Using Input.touches[0].position avoids recomputing the screen offset that Touch applies, though it assumes the first touch is still the one being dragged. A test should pin down that a piece dropped right after its move still snaps to its destination, and that solving every piece this way brings up the answer.